The F-key handler in the pivot table, which opens the filter dialog, still uses old names for the table's query mode and for a member's or measure's hierarchy. It should use the current names so the filter opens on the selected item's hierarchy, and only in normal query mode.

On Keys.F the handler compares Me.ActionMode with QueryUsageMode.Normal and exits when they differ. It then reads the user data of the current cell and picks a hierarchy: Level gives it through .Hierarchy, but Member and Measure go through .ParentHierarchy. The names are inconsistent, and the Connectors.Olap types probably now expose the hierarchy as Hierarchy and the table's mode as QueryUsageMode. So I'll read Me.QueryUsageMode and use .Hierarchy for all three cases, matching the Level branch. The right-click menu code resolves hierarchies with AdomdHelper.GetParentHeirarchy, but that takes AdomdClient members and the cube, while the objects here are connector types that carry their hierarchy, so I keep the direct property.

The guards stay the same: a Nothing user data still exits, and the mode check still blocks the dialog outside normal mode. I should still search the project for any remaining uses of ActionMode or ParentHierarchy. A test should press F on a row-header member in normal mode and check that the filter targets that member's hierarchy, and check that F does nothing in any other query mode.